The path check in PathSanitizer compares a resolved path against an allowed directory without regard to case on every platform. On Linux and other case-sensitive systems, a path that differs only in letter case from the allowed directory is a different directory, yet it is accepted. The check should follow each platform's file-system case rules.

Today the method normalizes both paths and makes sure the allowed directory ends with Path.DirectorySeparatorChar, so "C:\media" cannot match "C:\media2\clip.mp4". It then calls StartsWith with StringComparison.OrdinalIgnoreCase. The comment says outright that case is ignored on every platform. That fits Windows and default macOS volumes. On Linux, "/media" and "/Media" can be two separate directories, and this check treats them as one.

I will pick the comparison from OperatingSystem.IsWindows() and OperatingSystem.IsMacOS(). Those two keep OrdinalIgnoreCase and every other platform uses Ordinal. I am not probing the actual volume's sensitivity at runtime because that costs I/O and is harder to reason about. The trade-off is that case-sensitive APFS volumes on macOS are still treated as insensitive. The comment needs to match the new behaviour. Other places in the project that compare paths probably need a look for the same blanket OrdinalIgnoreCase. Tests should assert that on Linux a different-case prefix is rejected, that on Windows it is accepted, and that the "media2" sibling case is rejected everywhere.